The rotate-tile jigsaw only builds correctly when its layout has as many columns as rows. A wide grid such as four columns by two rows should get every tile, in the right place, and reach its solved state like a square grid does. It currently doesn't, which rules out non-square puzzle layouts. A regression test should cover this wide case so square-only behaviour can't come back unnoticed.

Today RotateNormalJigsaw sizes currentPuzzleBlocks and puzzleBlocksPos as [layoutCount.x, layoutCount.y] but walks them as [row, column]. The outer loop runs over GetLength(0), and the index is i times layoutCount.x plus j. For a 4×2 layout that means four "rows" of two, so cells are missing, misplaced or mismatched against the row-major index. The fix sizes both arrays [rows, columns]. RotateJigsaw has the same mismatch, and its tests move to a theory over square and non-square layouts. I add a test that drives RotateNormalJigsaw directly with a layout that is not square.

The test uses a 400×200 panel and layoutCount (4, 2), so each cell is 100 wide and 100 tall. It checks three things. First, exactly eight RotatePuzzleBlock children exist. Second, blocks[1, 3], the second row and last column, sits at anchoredPosition (150, −50). That pins both the array orientation and the position maths, which a count alone wouldn't catch. Third, the puzzle can actually be solved. The test reads each chosen tile's current quarter-turn from eulerAngles.z and taps it the number of times needed, using a different count for isFree tiles. It also taps blocks[1, 0] once first. It waits 0.55 s between clicks, probably to let each rotation settle. Finally it asserts the success image is shown. Starting with the success image hidden keeps that last assertion meaningful.